Unqualified uses of ResourceManager and ServiceContainer in the framework's Resources and property-view code are ambiguous or at risk of binding to the wrong type. This happens when another namespace in scope also declares a type with one of those names. The build should resolve these names to the .NET types, System.Resources.ResourceManager and System.ComponentModel.Design.ServiceContainer, no matter which other namespaces are imported. Runtime behaviour must not change.

In this file, SetPropertiesFromResxFile (both overloads), SetPropertiesFromResxFileInternal and CanContinueWithTheseParameters take a parameter typed as bare ResourceManager. That name is resolved through whatever using directives and enclosing namespaces are in scope. The Resources namespace is probably about to gain, or already meets, another type named ResourceManager. The bare name then becomes ambiguous or silently picks the wrong type. The same thing happens with ServiceContainer in the property dialog, control, view and sheet classes. I could add using aliases or rename the other type. But fully qualifying with System.Resources.ResourceManager and System.ComponentModel.Design.ServiceContainer works per use site, reads unambiguously, and does not depend on the import lists of each file.

The change is purely a spelling of types. Signatures keep the same CLR type, so callers that pass a System.Resources.ResourceManager are unaffected, and the early-return checks in CanContinueWithTheseParameters behave as before. I also have to update every other declaration, field, return type and constructor call, such as GetResourceManager, GenerateX/Generate, HandleBarEditors and the various resourceManager fields, or the ambiguity just moves elsewhere. There is no new logic, so the real test is that the project compiles with both namespaces imported. Beyond that, an existing test that sets properties from a resx file should still pass unchanged.